The method that kicks off each automated test suite is called testNoWin. The name suggests a single "no win" scenario, yet the method builds and runs the whole suite, and the context-menu label already reads "startTests". The name should say what the method does, and it should match across the test behaviours. The doc comments should also describe the board id numbering as settled fact, not as a guess.

Right now BoardAutomatedTests.Start gets the BoardManager and calls testNoWin. That method is marked with ContextMenu("startTests") and fills boardTests with fresh enumerators, so it is the suite runner and not a no-win check. The mismatch between the method name and the menu label misleads anyone reading the code. The doc comment on boardTests sends readers to testNoWin as the place where the enumerators are built, so the wrong name spreads into the documentation. TilecontrolAutomatedTests and BoardControlAutomatedTests have the same misnamed protected method under the same menu label, so I rename all three to startTests. Renaming the method is better than relabelling the menu, because the label is already the accurate description.

In this class the method is protected virtual, so any subclass that overrides testNoWin has to be renamed too, or its override stops compiling. I still need to search for overrides and other callers. The Start call and the boardTests comment move to the new name. I also change "seem to be formed" to "are formed" in the board id comment, because the serialization tests expect that numbering. Behaviour should not change: each suite still runs on play and from the context menu.